The update-server and FTP-server test fixtures each carry their own copy of the same routine: launch a python process on loopback with redirected output, then poll the port until it accepts connections. I want that start-and-wait behaviour in one shared place, so both fixtures behave identically and later server fixtures don't copy it again.

Today both fixture constructors build a ProcessStartInfo with UseShellExecute off and stdout/stderr redirected, start the process, then try a TcpClient to 127.0.0.1 on their port up to 100 times, sleeping 100 ms after each SocketException. They leave the loop with `return` as soon as a connection succeeds. I'll add a static helper next to Call and Messages that takes the program, the arguments and the port, and returns the Process. Inside it the loop has to `break` rather than `return`, so the process still gets handed back. If the port never opens, the fixtures today fall out of the loop and carry on silently. The helper keeps that: it returns the process either way and doesn't throw. The fixtures still own the process and still stop it in Dispose.

This file needs System.Diagnostics, System.Net.Sockets and System.Threading, and the fixtures can drop the usings they no longer use. Importing System.Threading makes the bare `Timer` in Messages ambiguous with System.Threading.Timer, so I have to qualify it as System.Windows.Forms.Timer. The existing update and FTP tests should still pass, which shows both servers are up before any request is sent.